The embedded project wizard calls into the BSP translator and its configurator result through single-letter members such as `a`, `d`, `j`, `g`, `d_2.b_2` and `e_2`. Nobody can tell what these calls do or return, so the wizard code is hard to read, review and maintain. The wizard should use meaningful names for these operations, and its behaviour should stay exactly the same.

Right now the wizard creates a `BspTranslator` and calls `t.a(toolchain, null, null)`. It then copies four fields from the result into the view model: `a` goes to `ManagedPropertyList`, `d` to `ManagedPropertyValues`, `j` to `Status` and `g` to `FatalError`. When the project is generated, it calls `Translator.d_2.b_2(cfg)` before creating the project directory and `Translator.e_2(GUIService, NamedOptionSet)` afterwards. From how the results are used, these are: querying the configurator for properties, values, status and a missing tool; remembering the chosen configuration as defaults; and generating the project. I want to give them those names: `QueryConfigurator`, `Properties`, `Values`, `Status`, `MissingTool`, `Defaults.Remember` and `GenerateProject`.

This is a rename only, so the call order and arguments stay the same. The members have to be renamed where they are declared, in the translator class and its result type. Any other callers of the old names probably need updating as well, and I still need to look for them. A build, plus a quick run of the wizard that loads the configurator and generates a project, should confirm nothing changed. There is no new logic to test.